The session logic no longer fits the reworked shared client model and needs to be brought back in line with it. Sites should be treated as immutable values: the list handed to the session details shows each site's short name, description and entitlement count from its entitlement token, without changing the site objects the sites logic owns. Settings that are not forced one way should leave the user's auto-start and SAML auto sign-in choices alone. SSO clients should keep their pending action data through login. Clearing login data should still drop the certificate PIN.

Today `UpdateAvailableSites` takes the list from `_sitesLogic.GetSites()` and writes `ShortName`, `Description` and `EntitlementCount` straight into each site with a null-guarded `ForEach`. That relies on sites being mutable and on the list maybe being null. Sites are now value-like records, so I will project each site into a copy using a `with` expression inside `ConvertAll` and pass the new list to `SessionDetailsHandler.UpdateSites`. A missing token still gives null for the short name and description and 0 for the count. `ConvertAll` on a null list would throw, so I still need to check that `GetSites` now always returns a list. I am dropping the null guard on that assumption. Building copies also means the sites logic's own objects stay as they were.

The collective identifier type has moved to init-only properties. `ConfiguringCollectiveIdentifier` therefore builds it with an object initializer that sets `CaFingerprint` from the CA certificate's lowercase SHA-256 thumbprint and `UrlHost` from the controller URL. The values are the same as before. The toggle value for "not forced" is now called `Show` rather than `Default`. The two checks that decide whether to push `SamlAutoSignIn` and `AutoStart` into the status provider have to compare against the new name. The rule stays: push only when the value is not that "not forced" value, and set it true only for `Enabled`.

There are now two types named `CertificateProvider`: one under the provider namespace, which `_certificateProvider` probably refers to, and one among the identity providers. The cast of `Profile.IdentityProvider` before `RemoveCertificatePin` must name the identity-provider type explicitly. Otherwise it may bind to the wrong type, or the name may be ambiguous, and the PIN would quietly never be removed. The login logic factory's flag has been renamed from `isSso` to `keepActionData`, which says what it does. I still pass it `_clientType == ClientType.Sso`.

Tests should pin down a few things. After an update, the sites passed to the details handler carry the token's short name, description and entitlement count, and a site without a token gets 0. The objects returned by the sites logic are left unchanged. A forced Enabled or Disabled toggle reaches the status provider and `Show` does not. Forgetting a certificate-based profile removes its PIN. SSO clients create login logic that keeps action data.